The bond and connection fee form no longer builds against the current component, helper and billing API libraries. It still uses members that have been renamed or reshaped. These include the row-number switch on the grid, the validation-hiding call, the decimal format key for the capacity check, and the way bond fees are fetched from the billing service. The copy-value action from a show-form button also checks for the wrong kind of control. The form should compile again, fetch bond fees the same way the sibling forms do, and show capacities as plain whole numbers when it warns about a mismatch.

This form mixes a grid of bond charges and connection fees with header fields such as total transformer power, consumer type and connection type. Its code has fallen behind the libraries it depends on. It calls `dgvBond.AllowRowNumber(false)` as a method. It hides validation marks through `this.HideValidation(control)`. It fetches fees through `TBaseAPILogic<BrideriaBilling>.Instance`, in both the single and the batch path. It formats the capacity comparison with `FormatHelper.DecimalType.AmountForDiplayNumber`. The `DecimalType` enum in the helper has no such member, but it does have `Integer`. So the form fails to compile, and each of these needs to move to the shape the libraries now expose.

For the capacity check, the sibling form already builds its comparison strings with `DecimalType.Integer`. I will use the same key here. Both `totalCapacity` and `totalTransformerPower` get it, because the check compares the two strings for equality. Formatting them differently would make the Yes/No warning fire on values that are really equal. Both values come from `ToInt()`, so an integer format loses nothing. The kVA suffix is stripped first and then appended again, as before.

For fetching fees, I will move both calls to `BrideriaBillingAPI.Instance`. Those are `GetBondCharegeAndConnectionFees` and `GetBondChargeAndConnectionFeeBatchAsync`. I could keep the generic `TBaseAPILogic<BrideriaBilling>` path and just fix the namespace. But a dedicated billing API entry point is the clearer target, and it is probably what the other forms converge on. The ordering stays the same: `OrderBy(IsOld).ThenBy(IsBond)` and then the projection into `MVCCBondCharegeAndConnectionFee`. The comment about the batch path using the same order stays true.

The copy-value override is a behaviour fix, not just a rename. It currently filters on `StaticControlType.DropdownButton`. This is the bond form, and the value it copies belongs to a request-data property tied to the grid. The sibling bond form matches on `StaticControlType.DataGridView`, so I will do the same. One edge case: any dropdown-button control that relied on this branch will now fall through to the base behaviour. That needs a look in the field configuration before I call it done.

There are some smaller pieces as well. I will add a `Resources` alias to `MelneDor.Properties.Resources` so the resource strings resolve unambiguously, as the other forms do. The three `HideValidation` calls become calls on the controls themselves, which keeps the "clear marks, then `Read()`" order on template change. `AllowRowNumber` becomes a property assignment; the other form calls it as a static on `DataGridViewExt`, so I should check which shape the component really exposes. The code also refers to `fileAttachments`, `lblExchangeRate`, `txtTransformerPower` and `seqEstimatedListNumber`, so they need field declarations of types `CCExFile`, `ExExchangeRateTextBox`, `CustomCalculation` and `SequenceControl`. I also need to check that the designer partial for this class does not declare them a second time.

For tests, the form first has to compile. Beyond that, a test should cover three things. First, a capacity mismatch must raise the question dialog, and equal values must not, with both strings in integer format plus the kVA suffix. Second, changing the template must clear the validation marks on the three controls. Third, the copy-value override must act on a grid control and skip a dropdown button. A fetch test should confirm that results from both the single and the batch call keep new lines before old ones, and non-bond fees before bonds.